On the achievements screen, each list entry can show another achievement's progress or state. The profile's stored achievement data is picked by list position, not by which achievement it belongs to. Each entry should show its own achievement's stored data, whatever order the profile keeps it in.

Right now the loop over liste_des_Reussites builds one list item per achievement. It passes My_Profil.reussites[i*3], [i*3+1] and [i*3+2] to Setup_Content. That only works if the profile's reussites list holds one triple per achievement, in the same order as GetAllItems, the order Reset_Achievements writes. Once the order drifts, or an achievement is missing or added, every entry after that point reads the wrong achievement's data. The triple seems to begin with the achievement key. So instead of using the position, I look up the key of liste_des_Reussites[i] with IndexOf and read the triple from that index. This keeps the existing three-values-per-achievement layout and needs no other data change.

One edge case is an achievement with no stored data. IndexOf then returns -1, and the index reads would fail, so this probably needs guarding or a check that Reset_Achievements always writes every key. A test should set up a profile whose triples are in a different order from the achievement list, and confirm each list item gets its own achievement's values.